NPC table rows carry position and facing values (X, Z and face direction) as decimal text. These are read with the machine's current culture, so on a system whose locale uses a comma as the decimal separator they either fail to parse or come out wrong. NPCs then end up misplaced, or the table fails to load. The values should be read the same way on every machine, whatever the user's regional settings.

Two row-loading routines in this file read columns 19, 20 and 21 into m_PosX, m_PosZ and m_FaceDir with a plain float.Parse. The first routine even carries a comment saying this parse uses the current culture. The table text is written with a fixed decimal format, so a player whose locale expects a comma gets an exception on "12.5", or a different value in some locales where the dot is read as a group separator. My fix is to pass CultureInfo.InvariantCulture to each of those six calls and add the System.Globalization using. I prefer this to setting the thread culture globally at startup, which would change formatting everywhere else in the game and rely on load order. The comment no longer applies once the parse is fixed, so I drop it.

The int.Parse calls for IDs, refresh type and similar columns keep the current culture. Plain digit strings parse the same in the usual locales, so I leave them for now, though a negative sign or an odd locale might still deserve a look later. Other float columns elsewhere in this file or project probably have the same problem and need checking. A test should load a row containing "1.5"-style values while the current culture is set to something like de-DE, and confirm the exact float results in both routines.